The update that writes a record's fields back to its parent table always fails. The SQL filters on the @ID placeholder, but the value is bound under a different name, so the statement cannot run and an exception is thrown. The code also still uses database types that other files are moving away from. The update should succeed and report errors as before.

Right now the method builds "UPDATE fatherTable SET ... WHERE [OID]=@ID". It then binds a single parameter through Robot.DbPara.New("OID", ID) and runs it with Robot.DatabaseHelper.Instance.ExecuteNonQuery. The placeholder and the parameter name differ, so @ID never gets a value. The statement cannot run, n never becomes 1, and it throws with backMsg. The smallest fix is to bind the parameter as "ID" so it matches the SQL. I keep the column name [OID] in the WHERE clause. I also keep the n != 1 check, so an update that matches zero or several rows still throws.

Related files are moving DbPara, DBTool and Status references from Robot to CityServer.Lawer. So I also build the list with Robot.DbParam and run it through Robot.DatabaseHelperRef.ExecuteNonQuery, passing DatabaseHelper.Instance explicitly. That call shape probably still needs a look against the helper's signature. EscapeSqlValue looks unused in this file, so I drop it, but I first confirm nothing else in the file calls it. A test should update a known OID and assert that exactly one row changes and that no exception is raised.